The contamination check's first post-apply gap is currently measured only after the whole post-apply sample set has been collected, so it grows with the number of samples taken. It should reflect only the gap up to the first post-apply sample, so that slow or long runs are not wrongly flagged.

Right now the runner calls CollectAsync for TargetSamplesPerSide samples and only afterwards calls FirstSampleGap(lastBeforeSample). FirstSampleGap probably measures elapsed time since the last baseline sample, so computing it late folds the whole after-collection time into what `RunContamination.Evaluate` treats as the first-sample gap. Rather than change FirstSampleGap or add a callback to CollectAsync, I'll inline the loop here. I'll take one sample from `_source`, compute the gap immediately, then take the rest and build the set with `EfficacySampleSet.FromSamples`. I still need to check that FromSamples produces the same set CollectAsync would.

The gap needs a first sample to exist, so I'll clamp the count with Math.Max(1, TargetSamplesPerSide). That means a zero or negative target still yields one sample. I'll call ThrowIfCancellationRequested before each sample, as the loop presumably did. A test should use a fake source and clock with a delay per sample, and assert that the gap excludes the time spent on the later samples.